The ball-colouring course module is hard to read in a few places, and that gets in the way of anyone maintaining it. White is spelled out as a long channel-by-channel division wherever the ball, trail or result images are reset. Zero and unit scales are built by hand. One transform variable has a name that says nothing. There is also a stray double semicolon in the palette setup. I want these spots tidied so the intent is obvious at a glance, with no change at all to how the game looks or behaves.

The BallChange module resets colours and scales in several places, and each one is written longhand. Before showing the ball prefab, it paints ball_gray's material and both trail ends with new Color(255 / 255f, 255 / 255f, 255 / 255f). The success and fail images, and the gravity hint, fade in with DOColor toward a four-argument version of the same white. The ball's scale is reset with new Vector3(0, 0, 0) in the show path and in three reset branches. After the grow tween it sets ball_gray to new Vector3(1f, 1f, 1f). The bucket-colouring loop keeps bucket_back in a variable named ta, and the first palette entry for picture 1 ends with ";;".

None of this is a bug. It is noise. A reader has to work through the arithmetic to see that every channel comes out as 1, and "ta" has to be traced back to its Find call to learn what it holds. I want the plain intent on the page, so I will use Unity's named constants and give the variable a descriptive name.

Before swapping anything I need to check that each swap is exact. The three-argument Color constructor sets alpha to 1, so new Color(1, 1, 1) equals Color.white, which is (1, 1, 1, 1). The four-argument forms with 255 / 255f in every slot are also Color.white. Vector3.zero and Vector3.one return the same values as the hand-built vectors. The ball's visible reset state, the trail's white end colour in ChangeBallColor, and the targets of the result and gravity fade-ins therefore all stay exactly as they are. Renaming ta to bucketBack is local to that block. The loop still starts at index 1, so the first child of bucket_back keeps its own colour, as the nearby comment says.

I leave one line deliberately unchanged. The gravity fade-out targets new Color(255 / 255f, 255 / 255f, 255 / 255f, 0 / 255f), which is transparent white. Color.clear looks like the obvious replacement, but it is transparent black. Using it would change the RGB that DOTween interpolates through during the 0.25 s fade-out, and the image would visibly darken as it fades. No built-in constant matches this value, so I keep the explicit form rather than risk a visual change in a refactor that is meant to change nothing. I also remove the extra semicolon in the picture 1 palette. It is an empty statement and has no effect, so removing it leaves the palette contents and allBucketNum untouched.

The same pass also tidies the photo resize panel. Its zeroed Vector2 fields become Vector2.zero. The pinch-distance locals get names that say which distance is old and which is new. The pixel block from GetPixels gets a name that says what it holds. Those changes are likewise pure renames or exact value substitutions. Other course modules probably use the same longhand colour and vector patterns, but those still need a look on their own and are not part of this cleanup.

Since nothing should change at runtime, a test should pin down that equivalence. After ballChange's reset, ball_gray's material colour and both trail colours should equal (1, 1, 1, 1). ballPrefab's localScale should be zero right after a reset and before the grow tween. ball_gray's scale should be one when the tween completes. The success or fail image should end its fade fully opaque white. The gravity image should end its fade-out with alpha 0 and RGB still 1. That last check guards the one value I chose not to swap.